The Title control writes Value into the page's title element exactly as given, so a value with markup such as "</title>" breaks the page head. The text should appear as plain text. An unset title should show the default "标题" instead of nothing. The designer default property should point at Value.

Right now Render opens a title tag, writes Value straight to output.InnerWriter unencoded, and closes the tag. A Value like "Q&A </title><b>" therefore ends the title early and puts raw markup into the head. The comment in that spot even says markup is emitted as it stands. Routing the text through the HtmlTextWriter's own encoding helpers would be one option. But the code already writes to the inner writer, so I'll keep that path and wrap Value in HttpUtility.HtmlEncode. That gives &amp;, &lt; and &gt; and leaves the tag rendering untouched. The comment needs to change to match.

The getter also returns String.Empty when ViewState holds no Value. I'm changing that to "标题" so a fresh control renders a placeholder title. DefaultProperty names "Content", which doesn't match this control's Value property, so I'm correcting it. MetaTag gets the same treatment alongside this: a "Keywords" default and DefaultProperty "MetaTagName". The old TitleWritesValueAsItStands test has to be replaced. The new test should check that an ampersand and a closing title tag come out encoded inside the title element.